FileEntry's members have meaningless names (asp, asq, ass, ata, ate, atc), so the duplicate-finder code that compares files and builds result rows is nearly unreadable. Give the fields and methods names that say what they hold or check, without changing behaviour.

FileEntry wraps a FileInfo and caches its full path and length in fields named asp and asq, with the FileInfo itself in ass. ata returns the last write time, ate compares lengths, and atc opens both files and compares them byte by byte. The duplicate scan calls ate for each pair, then atc only when the sizes match, and reads asp, asq, ass.CreationTime and ata() to fill the rows. Nothing there is wrong, but a reader has to decode each name. I'll rename them to FullName, Length, Info, LastWriteTime, SameSize and SameContent, since those mirror the FileInfo properties and the checks they perform.

It's a pure rename. Every caller has to follow, which is probably only the duplicate scan loop, though I should search the project for any other use of the old names. The ResourceStrings.bri calls are unrelated and stay as they are. No logic changes, so a test only needs to confirm that identical files still group under one header row and that files of equal size but different content do not.